The view model's constructor initialises several private fields under names that no longer match the fields the rest of the class reads and writes. These are the table-name map, the data logic object, the selected-items collection, the grid-column collection, the remove list-box item, the list-box item collection, and the page index and size. As a result, the class is inconsistent, and the state built at construction may never reach the members that use it. The constructor should set exactly the fields the rest of the class relies on. Behaviour, defaults and wiring must stay as they are today.

Right now the constructor assigns `_tableNameMap`, `_dataBizLogic`, `_selectedItems`, `_dataGridColumns`, `_removeItem`, `_listBoxItems`, `_pageIndex` and `_pageSize`. Among the values it sets: the map is filled through a collection initializer, the remove item gets label 5112, paging starts at index 1 with 200 rows per page, and `_removeItem` goes to `AddRemoveClickHandler` so its remove action reaches `OnRemoveItemClick`. All of this happens before the early return, so the view model is usable even without the platform. I want to keep all of that exactly as it is.

The problem is naming. The members that hold this state are being declared under other identifiers: `ykUYPw1tI9`, `Du5YJKCoHw`, `lntxWn3GsV`, `SVLYKSnIst`, `qSbxu9tDda`, `JwaxXVIb63`, `kJkxgPpuTs` and `L6Ux89C78k`. The names themselves are unclear, but they are what the class uses. Those declarations and the property accessors are probably adjusted in the other changed files. Until the constructor writes to the same identifiers, it either fails to build or initialises fields nobody reads.

I could keep the old descriptive fields and add the new ones beside them. That would leave two copies of each piece of state. Properties reading the new fields would see null collections, a null map and a page size of 0. Forwarding between the pairs would add code for no benefit. Renaming each assignment in place is the smallest change that keeps one source of truth, so I am doing that. The other fields stay untouched: `_columnNameMap`, `_entityXml`, `_detailCollectionBizLogic` and the visibility fields.

There are a few details to watch. The remove item must be the same instance that is stored in its field and passed to `AddRemoveClickHandler`. If I rename the assignment but not the handler call, the handler attaches to a different or unassigned object and clicks do nothing. Several comments mention `_tableNameMap` and `_removeItem` by name. One is the note that the 460 and 1850 branches set `TableName` to the map's value 4302. Another explains that the 2002/4154 pair is the default when no tab is initialised. These comments should use the new names so they still point at real members. The duplicate-key caution on the map initializer still applies unchanged.

Outside this constructor, every method that still refers to the old names needs a look: paging, grouping, column loading, selection handling and the remove-click logic. Any leftover reference would either fail to compile or point at a stale field. The same check applies to any other partial part of this class and to reflection or binding paths that might use field names. Bindings normally go through properties, but that is worth confirming.

A test should construct the view model with and without the platform available. In both cases it should check that the selected-items, grid-column and list-box collections are non-null and empty. It should check that the page index is 1 and the page size is 200, and that the table-name map holds the expected number of distinct keys, with 460 and 1850 both mapping to the same value. It should also confirm that triggering remove on the remove item reaches `OnRemoveItemClick`. In the platform branches, `TableName` should still match the map's entry for whatever `CheckTable` holds.